The first corner arc of the rounded-border path casts the border arc radius to int, but the other arcs pass the same value as it is. These casts add noise and make the corners look different. All four arcs should read the same way, and the drawn border must not change.

The border path is built from four clockwise arcs, each in a 29 x 29 square in its own corner. Only the top-left call wraps m_iDefaultBorderArcRadius in (int) casts for both its width and height. The following AddArc call passes the same field into a Rectangle with no cast and builds, so the field must already convert to int on its own. That makes the casts redundant, and they hint at a type difference that does not exist. I am removing them so all four arcs match. The same kind of cast and naming tidying is going on in the neighbouring controls.

I am leaving the arc geometry, angles and sweep order alone. That includes the this.Width and this.Height offsets, which put the right-hand squares at x = 71 and the bottom ones at y = 21 for a 100 x 50 control.

Nothing else has to change. A test should check that the path produced for a 100 x 50 control is exactly the same before and after.